One of the generated serializers reads the response state field and maps wire values to the wrong ErrorCode members. Wire -10 becomes ERROR and wire 1 becomes INVALID_ACCOUNT. The reader should map these to the codes the other serializers now use, CLIENT_MSG_ERROR and DATA_NOT_EXIST, so that clients see the same error whichever message carries it.

In this reader, the switch on stateValue turns the wire integer into an ErrorCode held in var_state_nullable. At least two cases disagree with the other reader files that change at the same time. Those readers map -10 to CLIENT_MSG_ERROR and 1 to DATA_NOT_EXIST, but this one gives ERROR and INVALID_ACCOUNT. One server code therefore shows up as different enum members depending on which response type decoded it. The fix is to correct those two cases in place and leave the switch structure alone. It stays an explicit case list, and I don't switch to a numeric cast, because the enum's underlying values may not match the wire numbers. One writer in the same set still emits -10 for ErrorCode.OK and -100 for CLIENT_MSG_ERROR. That probably needs a look for round-trip consistency.

The other cases near these two, such as 2 to DATA_BASE and -100 to IOS_SERVER_NO_CONNECTION, still differ from the sibling readers. I leave them for now, but they need checking against the agreed table. A test should decode a message whose state field is -10, and another whose state is 1, and assert CLIENT_MSG_ERROR and DATA_NOT_EXIST. The -10 field should be encoded as a plain int32 varint, not zigzag.